The colour control's method for enabling or disabling its window is misspelled as EnableWidow. Every caller across the MysticLight pages has to use the typo. It should be spelled EnableWindow so the API reads correctly and is easy to find. Its behaviour must not change.

In this file, the LED-mode switch calls ColorControl.EnableWidow in three places. Under LEDMode.ON it passes false for products 8C94 and 8C95 and true for every other product. Under LEDMode.OFF it passes false and then calls ResetUI. Nothing is broken at runtime. The name is simply a typo, and it has spread to many pages, including audio, meteor/rainbow modes and board-specific branches. I want to rename the method itself rather than add a correctly spelled wrapper next to the old one. Keeping both names would leave two entry points for the same behaviour.

A rename is a compile-time break, so every call site has to move together. The definition in the colour control class needs to change as well, and I still need to check that. Any XAML or reflection use of the old name also still needs a look. The arguments and the order of calls stay exactly as they are, including the 8C94/8C95 special case. A clean build is the main check. A quick UI test should confirm the colour window is still disabled when the LEDs are off and for those two products.